Today, setting Model on an MGComponentWithModel applies it right away: OnApplyModel and OnModelChanged run, and observer notifications run, even when the component's Start has not happened yet. Subclasses that prepare their references or state in OnStart therefore get model callbacks before they are ready. A component that has not started should hold off showing its model until it starts, and then apply it right after OnStart. Once started, it should keep applying changes immediately. Applying a null model should follow the same timing.

In the Model setter, a null value calls OnApplyModel(null) and returns. A non-null value is observed, applied with OnApplyModel, and then passed to OnModelChanged if it is still the current model. The observer callback forwards every SetChanged of the current model to OnModelChanged. None of this checks whether Unity has called Start, so a view created and given a model in the same frame runs its apply logic before OnStart. For example, a freshly added InboxCounterView is assigned a model straight after AddComponent.

The base MGComponent needs to know when Start has completed. I'll add a protected IsStarted flag, set after OnStart returns, and a hook that runs at that point. Subclasses could override OnStart instead, but then the deferred apply would depend on each override calling base at the right moment. A separate hook that fires after OnStart guarantees the subclass's own setup is finished first.

In the Model setter, observation stays immediate so no change is missed. The apply itself either runs now, if the component is started, or is marked as pending. On start, a pending apply uses whatever _model holds at that moment, so several assignments before Start collapse into one apply of the latest value, including null. The shared apply step keeps the rule that OnModelChanged runs only for a non-null model that is still current. Notifications that arrive before start are ignored, because the deferred apply will show the latest state anyway.

Tests that assign a model and check the view at once need to advance a frame first. The test should confirm that nothing is shown before Start and the value appears after a frame.